Flowtime services hosted in IIS cannot use the configuration-driven activators from a .svc file. The Factory attribute only accepts a WCF host factory, and FlowtimeServiceActivator is not one. The .svc files should be able to name an activator as their factory, with the service type still coming from the activator's config section.

Today FlowtimeServiceActivator is a plain abstract base. Each subclass supplies a ServiceName that selects a config section, and the section's ServiceType picks the WCF service class. WCF's .svc activation requires the Factory type to derive from ServiceHostFactoryBase, so these activators can't be plugged in there. I'll derive the base from System.ServiceModel.Activation.ServiceHostFactoryBase and override CreateServiceHost(string constructorString, Uri[] baseAddresses). The override ignores constructorString, which is the .svc's Service attribute, and forwards to the existing CreateServiceHost(baseAddresses) overload. That keeps configuration as the only source of the service type, rather than resolving a type from the string.

That existing overload probably returns a ServiceHostBase or something derived from it. I still need to check its signature, and check that the namespace imports cover ServiceHostBase. The activator also needs a public parameterless constructor for IIS, so the concrete subclasses need a look. A test should create a subclass, call the string overload with an arbitrary constructorString, and confirm the host is built for the configured ServiceType at the given base addresses.